The base-pay setting ZMIENNA_WYNAGRODZENIE_ZASADNICZE_PODSTAWA is not found when the lookup date equals the first day of its validity period. A value valid from the 1st should apply on the 1st itself. Otherwise the lookup falls back to no value, which probably surfaces as 0 in payroll.

The query joins CfgKlucze to CfgWartosci on CfkCfkId/CfwCfkId. It filters on the key name and requires CfkOkresOd < date and CfkOkresDo >= date, so the start is exclusive and the end inclusive. The comment above it says this outright. On the exact start date nothing matches, FirstOrDefault returns null, and the following comment says a missing or empty setting yields 0, which is cached like a real value. So one lookup on a period's first day can pin a wrong 0 for later lookups too.

The fix is to make the start inclusive by changing it to <= and to rewrite the comment to say both ends are inclusive. The end stays >=. If periods are stored back-to-back with a shared boundary date, two keys could now match on that day and FirstOrDefault would pick one arbitrarily; that data layout needs a look. If CfkOkresOd carries a time part, an inclusive compare may still miss, so it is also worth checking how dates are stored. A test should put a key with OkresOd equal to the lookup date and check that its value is returned. It should also cover a date one day before the start (no match) and the OkresDo date itself (match).